For at least one e-invoice provider, moj-eRačun, a document that has been sent successfully is stored with status 45 rather than 30. Polling all sent documents only looks at 10, 20 and 30, so the sender never learns that the invoice was delivered unless it polls that one ID. A sent document should be stored as 30 for every provider, so that the usual poll of all sent documents moves it to delivered (40).

Today the round-trip test in ERacuniTests reads back whatever StatusDokumenta the sender's ERacuni row holds after sending. It then adapts to that value. The comment states the problem: moj-eRačun's "sent" reply is saved as 45, and the poll of all documents (10, 20, 30) skips it. So the test checks StatusElectronicID against the stored value and calls AzurirajDokumente with the specific id when the status is not 30. That hides the bug instead of pinning it down. The cause is probably in the code that maps the provider's send response onto our status codes. For moj-eRačun it yields 45, where a plain "sent" should be 30. That mapping still needs a look and a fix so every provider stores 30 after a successful send.

I could have widened the poll-all filter to include 45. But 45 probably means something else elsewhere, and the real fault is the wrong value at send time. The test should require exactly 30 right after sending. The sender's poll must then work with String.Empty, meaning all sent documents, and return just this id. After that the status must be 40, both from StatusElectronicID and in the table. With the conditional branch gone, a regression for any provider in this parameterised test would fail the test.